Saving a proofreading session from the Progress Update panel needs to work end to end on the open main window, because an automated test suite will now drive that panel exactly as a user does. Today this save path reaches four helpers through the form's class name instead of through the form the user is working in. The wanted outcome is unchanged behaviour with the calls made on the current form: the project lookup, the same-day duplicate warning, marking a finished title, and selecting the newly logged date in the progression list.

The save handler works inside the main form and already uses instance members such as this.dtProgSession, this.numWordsThisSession and this.extractDateTimePortionFromProgressFilePath. Four calls break that pattern by going through the type name. MainForm.findProjectFileWithThisTitle finds the project file whose lines are read. MainForm.anotherSameDaySessionHavingIdenticalWordsProofed looks for an existing same-day session file with the same word count. MainForm.markThisTitleFinished runs once totalWordsForSessions plus this session's words is at least the title's total. MainForm.indexOfMatchingString picks the new entry in cboProgressionFile. This code is probably a partial of MainForm, and those helpers are probably instance members. If so, calls through the type name do not build, and the panel cannot be exercised.

One fix would be to make the four helpers static. I would rather not, because indexOfMatchingString takes a form control and the others probably use form state or settings as well. Calling them on this matches how the rest of the handler is written and keeps each helper tied to the form that owns it. I still need to confirm that each one is declared as an instance method on MainForm, and to search for any other MainForm.-qualified calls to them elsewhere.

Behaviour must stay the same. The duplicate check still acts only when the returned path is non-blank and the file exists, and "No" is still the default answer that cancels the save. Reaching the total still writes "new daily words needed:0.00" and marks the title finished. Tests should pin these cases: a normal save adds the logged date to cboProgressionFile and selects it; a save that reaches the total marks the title finished; a same-day duplicate answered No leaves no new progress file.